PvP against another player cannot be played end to end. Choosing a player from the rankings and tapping the PvP button on their profile should open the prediction popup. That popup shows what a win or a loss would bring in experience and copper, along with both names. Starting the fight should run it, and a result popup should then tell the outcome and the copper and experience won. The PvP screens and popups read several things about the logged-in player that it does not yet expose, so today none of this works.

The Player class holds the logged-in player. It keeps the line-ups in a dictionary keyed by team, with the main one at key 0 holding partner uids. It also keeps the generals, and it reaches the partner dictionary through Main.gUserData. It has a commission starter, but nothing the PvP panels expect. The prediction popup, the result popup and the PvP menu ask the player for several things it lacks. These are whether the tutorial is done, the fight target, the matched opponent, the selected team, the restriction state, the contest level, and the team cost against the maximum allowed. They also want a portrait id, a renown, and fight starters for PvP, contest and raid. One page reaches the player through an info property, and a general's page looks up items by uid in a dictionary of the player's item type.

I am adding these members to Player instead of teaching each panel about Main.gUserData. The panels already expect these names, so shaping the player to fit them keeps the panel code as it is. Renown simply returns honor. Info returns the player itself. The fight starters all call Main.netManager.RequestBattle with the matching BattleType cast to a byte. That enum has to exist in Protocol under the BattleDefine alias. StartPvpFight takes a team but ignores it for now, which is probably fine while only the main line-up fights. Team cost adds up the rarity of each partner in line-up 0. I use TryGetValue so that an empty slot, or a uid with no partner, adds nothing. The item dictionary is built fresh from Main.gUserData.itemDict on each read with ToDictionary and a cast. That needs System.Linq, and it means changes made to the returned dictionary do not reach the user data.

Several other pieces change alongside Player. NetManager has to fill maxTeamCost from the account. It needs a PkPredict request that sets Main.player.match_id and records the match, and its PvP branch has to apply the rewards and copper. BattleScene opens the PvP result popup. PlayerData gains the matches, bosses and snatch item, and PanelFormation and PanelPKMenu gain their refresh methods.

Tests should go through the whole path. Pick the first ranked player, Cleo, and check that the prediction popup shows her figures and the PvP set of widgets, not the thief set. Then fight and check the result text, the copper and the PvP win count kept on the server, and that the confirm button closes the popup. A loss should offer a fight again in place of the confirm button.